The extension that gets a Transform as a RectTransform is called AsRectTransform. We want it renamed to RectTransform, a shorter name, for every caller in the GUI code, including the clan controllers. Discrete scrolling of the clan frame must behave exactly as it does today.

DescreteScroll reads _frame's anchoredPosition through the AsRectTransform extension. It then moves x by one _itemWidth in the sign of direction and rounds to a whole multiple of _itemWidth. The comment gives the example: with width 100 at x = 130, one direction gives 200 and the other gives 0. It writes the new position back with y kept. The cast helper only supplies the RectTransform, and the snapping arithmetic does not depend on it, so this method only needs to call the renamed extension in both places. The Mathf.RoundToInt expression and the comment stay as they are.

The extension's definition has to be renamed in the same pass. I also have to update every other AsRectTransform call site, or the project will not compile. A search across the solution should find them. I prefer a straight rename to keeping a forwarding alias, because an alias would leave two names for the same thing. A snapping test, for example checking that width 100 at x = 130 gives 200 and 0 for the two directions, should pass unchanged.